In the city detail panel, each group header shows a count. For the hero (武将) group, that count currently adds up population numbers instead of counting the heroes. The header should show how many heroes are in the city, while the population and army groups keep summing head counts.

The group header number is built by looping over dataList. Any entry that is a Population adds its PopulationCount, and every other entry adds 1. That rule is meant for the population and army groups, where the header should be a head count. Hero is apparently a subclass of Population, so every hero passes the `is Population` test and adds its PopulationCount. The hero group header therefore shows a sum of head counts instead of the number of heroes.

The smallest fix is to keep the same loop and exclude Hero from the Population branch, so a hero adds 1. I could instead pass a per-group flag or count with dataList.Count for the hero group, but that would mean changing how the method is called, and the type check is already where the decision happens. I'll update the inline comment to note the hero case. A test should check three things: a hero group of N heroes shows N regardless of their PopulationCount, population and army groups still show the summed PopulationCount, and any other entries still count as 1 each.